The boss artifact reward is handed to a random player picked from every damager GetLootingRights returns, including those without looting rights. That can award the artifact to someone who barely contributed. The recipient should be chosen only from players who actually earned looting rights.

Right now the code already loops over rights and collects the mobiles whose entries qualify into toContribute. After that loop, though, it ignores that list. It returns early only when rights is empty, and it picks the recipient with Utility.Random over rights.Count, reading rights[i].m_Mobile. So anyone who dealt damage can win, whether or not m_HasRight is set. The fix is to use the list that is already built. I'll bail out when toContribute is empty, which also covers the case where damagers exist but none hold rights. Then I'll pick the recipient by indexing toContribute and casting the element to Mobile, since it is an untyped list.

The seasonal gift scripts have the same pattern, where toGive or list is filled and never read. They need the same correction, and their comments should be updated to match. Some of those scripts still return early on rights.Count, which is probably fine because their loops then simply run zero times. A test should check that a damager without looting rights never receives the artifact.